Several identifiers in the SF17 WinForms code are misspelled. The character-picker dialog variable is named `Selecte_Form`, and other names include `x_positon`, `Dispose_Contorol`, `Get_Byte_Adrress` and `BytaAddress`. These typos make the code harder to read and search, and new code tends to copy them. Please correct the spellings everywhere they occur without changing any behaviour.

In this file's character-picture click handler, the handler takes the index from the PictureBox name, opens a `Chara_Disp` dialog centred on the current form, and on OK replaces the image and stores `CharaNo_Result` in `Character_No`. The local holding the dialog is spelled `Selecte_Form`. Another form has an almost identical handler with the same misspelled local. That form also has `x_positon` and `Dispose_Contorol`, and a third file has `Get_Byte_Adrress` with a local `BytaAddress`. I plan to rename all of these together so the spelling stays consistent across the project.

Most of these renames are local or private. `Dispose_Contorol` and `Get_Byte_Adrress` are private methods, so only their call sites inside the same class need updating: the combo-changed handler and FormClosing for the first, and the three calls in the data-building loop for the second. I'll search the project for every old spelling, because a missed reference would fail to compile rather than misbehave quietly. I'll rename by hand rather than pulling the duplicated picker handler into a shared helper, since that would change structure and go beyond a spelling fix. No behaviour changes. A successful build is the main check, plus a quick manual test that picking a character still updates the picture and `Character_No`.